The boss's minion setup and formation code uses misleading local names, which makes it hard to follow and risky to edit. Each minion is built in a variable called `test`, as if it were throwaway debug code, although it is a real minion added to the boss's `peons` list and the entity manager. The vector holding a minion's place in the row beside the boss is called `distance`, yet it is a position, and it appears right next to calls to `Maths.distance`. The names should say what the values are, and game behaviour must not change.

In the constructor loop, the boss creates 50 `EnemyEntity` minions, one per pass. Each starts 100 pixels above the top edge, spread across 1250 pixels. Each gets its speed, turn rate, "OrbyBuddy" animation and health of 7, and goes into `peons` and `EntityManager`. The local for each minion is `test`. In the gather phase, each minion gets a target point: the boss's location plus its sprite middle, minus the minion's sprite middle, offset by `i * 10` horizontally. The minion steers toward that point until it is within 20 units or its speed is no longer above zero. Then it snaps there, stops and faces down. A later phase recomputes the same kind of point with offset `(i + 1 - AtShip) * 10` for minions still queued. Both phases call that point `distance`.

The problem is only readability. `test` suggests the object could be deleted. `distance` names a point as if it were a length, and the gather phase passes it straight into `Maths.distance(...)`, so the condition reads like a distance between a point and a distance. I'll rename the minion to `peon`, which matches the `peons` list, and the target to `slot`, since it is that minion's place in the formation row. I'm keeping the change to local renames. Reshaping the loops or pulling the slot arithmetic into a helper would change the structure and is a separate decision. A plain rename keeps the change easy to review as having no effect on behaviour.

Both `slot` locals sit inside their own loop bodies, so the two uses don't clash. I still need to check that the class and its base have no member called `peon` or `slot`. If one exists, the local would hide it and an unqualified reference could change meaning. `Maths.distance` is always called with its class name, so renaming the local doesn't affect it. Every use of `test` in the constructor loop and of `distance` in both phases has to change, including the `peons.Add` and `EntityManager.Add` calls. The rest of the gather and launch logic stays as it is.

Since nothing should change in behaviour, a test only needs to confirm that. With a fixed random seed, it should check the starting locations of the 50 minions. It should also check where each minion comes to rest in the gather phase, that boss location plus sprite-middle difference plus `i * 10`, and the shifted positions of queued minions during launch. Those values should be the same before and after the rename.